The launcher's identity and placement are not fully driven by brand data. Install folders, launcher file names, desktop and menu entry names, the window class and similar details are not read from the brand. Those details should all come from one brand description. A default brand should ship inside the launcher, and tests should be able to swap in their own. This matters so the same launcher can ship under another brand without code edits.

Today the brand record, BrandInfo, validates its own fields (for example, that colours are #rrggbb hex via IsHexRgb), but nothing gives the rest of the code a single brand to ask. Install folders, launcher file names, the Linux desktop id, the X11 WmClass and the Windows shortcut name probably live in code elsewhere. I want a static Brand.Current that starts from a brand JSON embedded in the assembly under "brand/default.json" and parses it with BrandInfo.Parse. It stays settable so tests can install a brand from a module initializer before anything reads it. Next to it I add small records: BrandInstall for paths and desktop names per OS, BrandServer for the status server, BrandCopy for a few window strings, and BrandSlide for backdrops. BrandInfo probably needs members that hold them, and a camel-case source-generated JSON context so keys like homePage and storeUrls bind without reflection.

A missing resource should fail loudly. LoadFromAssembly throws InvalidDataException naming both the resource and the assembly. Because Current is initialized eagerly, that failure surfaces on first touch of Brand, which is what I want. The project file must embed the JSON under exactly that logical name. InstallLayout and DesktopIntegration then read Brand.Current.Install instead of fixed strings. Tests should check that the default brand loads, that a missing resource gives the named error, and that layouts and desktop entries reflect the swapped brand's directories, desktop id and window class.